When an unsupported year is given, the year-out-of-range error has a generic .NET message, and the German explanation ends up as the parameter name. Users should see the German text naming the year, and the parameter name should be "jahr".

The lookups that throw for a missing year (ESt parameters, SV parameters, and the default branch of the year switch) pass their German text to the one-argument ArgumentOutOfRangeException constructor. That argument is the parameter name, not the message. So Message becomes the framework's generic out-of-range text with the German sentence tacked on as the parameter, and ParamName holds the whole sentence. I want to call the two-argument constructor with nameof(jahr) first and the message second. Catching and rethrowing, or switching to a custom exception type, would be the wrong fix, because the problem is only the argument order at the throw sites.

In this test I keep the existing year-1957 case and the Jahr = 2026 setter case, but now capture the exception from each. The message also gets a parameter suffix appended, so I check it with StartsWith rather than Equal. For 1957 I expect the "keine ESt-Parameter vorhanden" text and a ParamName of "jahr". For 2026 I only pin the "Fehler: Für das Jahr 2026" prefix. A matching test for the SV lookup covers 2015.